The desktop client's websocket models drop information that the server actually sends. A frame's "payload" field is ignored, and the ping interval given on connect is lost. Several event payloads also lose fields: new messages arrive without their talk mode, target id or full message body, revokes arrive without talk mode and participant ids, and typing notices arrive without the sender id. Because of this the client cannot route events to the right conversation or keep its heartbeat in step with the server. The models need to capture these fields.

Right now `WsFrame` reads only `data` as its payload element. `WsConnectPayload` reads only the server id. `WsImMessagePayload`, `WsRevokePayload` and `WsKeyboardPayload` each expose a narrow set of fields. With System.Text.Json, any key that has no matching property is silently skipped. So `talk_mode`, `to_from_id`, `from_id`, `body` and `ping_interval` vanish, and the handlers have nothing to route on or to schedule pings with.

I'll add a separate `Payload` JsonElement next to `Data` instead of renaming it. Some frames probably still use `data`, so the consumer should read whichever one is populated, and that handling needs a check. `PingInterval` is an int number of seconds. An absent or zero value has to fall back to the client's own default rather than produce a zero-length timer. A small static `ToTimeSpan(seconds, fallback)` helper keeps that rule in one place and also treats negative values as "use the fallback". For the message event I'll type `body` as `MessageRecord` and give it a `new()` default, so handlers never dereference null when the key is missing. The id fields are ints, matching the other request models. These changes go together with the edit model gaining `talk_mode`, `to_from_id`, `msg_id` and `edit_revision`, so live edits can be routed the same way.

The websocket dispatcher and heartbeat code probably need updating to use the new fields. Tests should cover these cases:
- Each payload deserializes from snake_case JSON with the new keys.
- A missing `body` yields an empty record, not null.
- `ToTimeSpan` returns the fallback for 0 and for negative values.
- `ToTimeSpan` returns the exact seconds for a positive value.
- A frame carrying `payload` but no `data` still exposes the element.